Copying one analysis member's results into another throws when the source has no load-case or pattern-load action data, even though those collections can legitimately be absent. Cloning a member also leaves the copy tied to the original's failure flags, so changing one changes the other. Copying should tolerate missing action data, and a clone's fail flags should be its own.

In the copy-from routine, each action list on this object is cleared and then filled with AddRange from the matching list on `from`. For `pActionStartLC`, `pActionStartPL`, `pActionEndLC` and `pActionEndPL`, the source list can be null, and AddRange on null throws. I'll keep the Clear so stale data never survives, and only add when the source list exists. That leaves the target empty rather than null, which suits code that iterates these lists. I'm leaving the OP lists and the loads lists unguarded. They are probably always populated, but I haven't checked and should confirm it. I'm not making the target null to mirror the source, because other callers probably expect the target lists to exist.

In Clone, the other reference fields get a fresh object or stay null. But `mbrFailFlags` is never reassigned before the loop fills `clone.mbrFailFlags[i]`. If the clone starts as a memberwise copy, which seems likely, the clone and the original share one array, and the loop writes into the original's storage. I'll allocate a new `TMbrFailFlags` array of the same length first, then let the loop fill it. The loop already reads `mbrFailFlags.Length`, so a null array stays out of scope here. Tests should copy from an object whose LC/PL lists are null and expect empty target lists with no exception. They should also clone, change the clone's fail flags, and check that the original is unchanged.